When sweeping the Gaussian-sine test input across wave lengths in Form1, the generated signal does not track the sweep variable. Each step should get a Gaussian-sine whose period fits the current n within the XCI buffer, so the sweep actually covers the intended range.

The loop runs n from NoOfDataOfOneWave/4 up to NoOfDataOfOneWave*4. On each pass it clears XCI over c * NoOfDataOfOneWave samples and calls FuncGenerate with "GAUSIANSIN". It then runs CalcDelayInput, DispDelayInput and CalcXtalInput. The fourth argument, which is probably the frequency or cycle count, is passed as i. Inside this loop i does not depend on n, so the frequency probably stays the same on every step and only n changes. The sweep therefore does not really vary the wave.

I intend to pass c * NoOfDataOfOneWave / n there. That way the number of cycles across the cleared buffer tracks n. The result is a floating-point division, which is probably fine if the parameter is a Double, but I still need to check FuncGenerate's signature. n reaches zero only if NoOfDataOfOneWave/4 rounds to zero, because that is where it starts. A test should confirm that the generated period matches n at the lowest and the highest n.